Item custom properties have no working list in Central Manager. Users cannot add, copy or edit a property from a grid and have a renamed property saved, because the property card opens on its own with no notion of which record it shows or whether it is a copy.

Today ItemCustomPropertyDetailForm has only a parameterless constructor. It resolves its ItemCustomPropertyDetailFormViewManager and calls Initialize with the form and its component container, so the view manager never learns which property to load or whether the call is add, copy or edit. A grid sub-view manager has to hand that over. The controller already builds a DetailContext for a row ID with an isCopy flag through GenerateDataContextForRowWithId, so the form should take a DetailContext in its constructor and pass it to the view manager with SetContext before Initialize runs. That follows the pattern the grid side expects, and it avoids extra public properties that would be set after construction.

Probably every existing caller of the old constructor has to change, and the view manager needs SetContext, returning itself so the call chains into Initialize. The table helper also needs an "itemcustomproperties" entry so the list can load at all. The test should open a property from the list, rename it in txtName, confirm the save prompt, and check that the database row now holds the new name.